The messages walkthrough view model no longer fits the reworked onboarding and patient-messaging code. It records its close under an old workflow name with a "skipped" status. The sample messages it builds for the walkthrough use urgency and status values that the messaging model has dropped, and it still imports namespaces it no longer uses. It needs to follow the current onboarding workflow and message model. Closing the walkthrough should count as finishing the messages onboarding, so it does not come back on the next inbox visit. The sample messages should look like real informational and important unread messages.

When the walkthrough closes, this view model calls `_onBoardingGuideService.CloseOnBoarding(isCompleted)`. It then resolves `IOnboardingStatusProvider` and sets the status of `OnboardingWorkflow.MessageOnboardingWorkflow` to `OnboardingStatus.Skipped`, sets the page status to `PageClose`, and removes pages back to `MessagesInboxViewModel`. For the walkthrough pages it also builds fake patient messages. The first uses `MessageUrgency.Normal`. The Liberty page-2 case and the page-4 case use `MessageUrgency.OperationalUrgency` and a send time one day back. All of them get `MessageStatus.New`.

The onboarding and messaging types around this file have moved on. The rebuilt `MessagesInboxViewModel` now takes its types from the patient-messaging `Enums` namespace and from the onboarding provider. The messages walkthrough configs (`MessagesWelcomeConfig`, `SendTransmissionConfig` and the rest) are per device type under the messages config namespace. This file still names the old workflow member and the old urgency and status members, so I need to point it at the current ones. I also want to check the meaning, not only the spelling. Recording "skipped" when the user gets to the end and closes is wrong for a status the inbox probably reads to decide whether to show the walkthrough again. I record `OnboardingWorkflow.Messages` as `OnboardingStatus.Completed` instead. Passing `isCompleted` to `CloseOnBoarding` stays as it is.

For the sample messages, the current urgency levels seem to be `Informational` and `Important`, and the unread state is `MessageStatus.Unread`. I map the routine sample to `Informational` and the older, highlighted one to `Important`, so the walkthrough shows the same contrast as before. Marking them `Unread` keeps the unread styling the walkthrough is meant to show off. The rest of the sample-building code, including its page conditions, preview text, ids and times, I leave alone. Changing which page gets which sample is not part of this task.

Several usings become dead once the old names go: `Models.Messages`, `ViewModels.OnBoardingViewModel`, and the two `DomainConfiguration` namespaces. I remove them rather than leave misleading dependencies. I still need to search the rest of the project for other users of `MessageOnboardingWorkflow`, `MessageUrgency.Normal`, `OperationalUrgency` and `MessageStatus.New`. Whatever reads the messages onboarding status, probably the inbox on first appearance, needs checking too, so that it looks for `Messages` with `Completed`.

A test should close the walkthrough and assert that the status provider got `OnboardingWorkflow.Messages` with `OnboardingStatus.Completed`, and that navigation went back to the inbox. A second test should build the samples for each page status and device type and check three things: the default sample is `Informational`, the Liberty page-2 or page-4 sample is `Important` with the earlier send time, and every sample is `Unread`.